After the recent additions elsewhere in the project, the static `float2.zero` accesses in InputHistory's movement and camera getters probably no longer resolve cleanly. The project needs to build again, and both values must still start from the zero vector before device input is applied.

Both getters follow the same pattern. They return the cached value if the evaluated flag (m_MovementEvaluated or m_CameraEvaluated) is set. Otherwise they start a local `float2 m` at `float2.zero` and fill it from the active device: the keyboard for KBM movement, or the normalized cursor position for KBM camera. The problem is the bare `float2.zero` static access. It is probably made ambiguous or misresolved by a name the other new code brings in, and I still need to confirm which one. The reticle system already fixes the same kind of access by fully qualifying `float4x4.TRS`, `float4x4.Scale` and `quaternion.identity` with `Unity.Mathematics`.

I could rename whatever clashes, add a using alias, or write `default`. Fully qualifying the two static accesses is the smallest change and matches the reticle fix. The `float2 m` declarations can stay unqualified if they still resolve. The first check is that the project compiles. After that, a test should pin down that with no input both getters return exactly zero, and that the cached value is reused on later calls.